The profile window in the Profil menu has three problems. When it opens, the first profile in the list is not drawn reliably, and its ID is not taken as the selection. The blue oxygen periods do not show up on the profile graph next to the pressure curve. And after a profile is edited, or after the window is closed and opened again, Seç can hand the main window stale or empty profile data. Opening, editing and selecting a profile should always draw and load what the database currently holds.

Right now loadComboBox sets profilesComboBox.DataSource first and sets DisplayMember and ValueMember after it. Binding raises SelectedIndexChanged straight away. At that moment the combo box does not yet know that "ID" is its value member, so the handler probably gets a DataRowView instead of an ID. The first profile then either fails to draw or is recorded under the wrong ID. If I set both members before binding, that single event sees proper values. This is simpler than suppressing the event and drawing by hand afterward.

For oxygen rows, d2 comes from DateTime.Parse on row[4]. The stored time carries the date 1899-12-30, and t2 and the polygon's left edge (dummy) are built from d2. The o2p points go through tarihDon, but t2 and dummy keep the 1899 date, so the fill probably lands far off the axis the curve uses. Parsing d2t through tarihDon puts it on today's date, like the other points. I still need to check that tarihDon accepts the full date-and-time string that row[4].ToString() produces. The worked example in the comment should then say "today at 00:15:00".

In the Seç path the code trusts whatever graph data the form already holds for insertedID. A form that was reopened after being cleared, or a profile whose steps were just changed in editprofile, leaves that data empty or out of date. Redrawing with drawGraphicFromSelectedProfileWithTime(insertedID) inside the insertedID != -1 guard, before anything is read, costs one extra query and keeps Seç correct whatever happened earlier. Caching and invalidating the data on edit would be more fragile. Related fixes go elsewhere: null O2 cells in the editor, resetting the step counters when a profile is loaded, and unloading on İptal.

A test should drive Giriş and check that the first profile is drawn and that its ID is the selected value. It should check that an oxygen polygon's x values fall on today's date. It should edit a profile's steps, press Seç, and confirm the main window gets the new step count. It should also close and reopen the form, then select again, and confirm the profile still loads.